The control contracts now live in one place, and the old container object interface is being replaced by the data-object contract. The combo box item no longer fits. Its workspace is still tied to the old interface, and its name, parent item, child classes and text are not mapped to the item contracts. Combo items must keep building and behave like any other control item.

Today the combo item's Workspace declares that it implements IObject.Workspace, which belongs to the container interface that the rest of the engine is retiring. Other controls, such as CheckBoxCascade, now implement Data.IDataObject instead. Name, ParentItem and ChildClasses are plain public properties with no Implements clause. Text implements nothing either. VB maps interface members only through explicit Implements clauses, so these properties do not fulfil IControlItem, which declares Name, ParentItem and ChildClasses. I point Workspace at Data.IDataObject.Workspace, since IControlItem inherits that contract. I tie the other three properties to IControlItem and Text to IComboItem.Text. Renaming members or adding wrapper members is not needed, because the existing bodies already do the right thing.

The behaviour must not change. Workspace still returns Nothing when there is no parent or the parent is not an IDataObject. Name returns Text, ParentItem returns Nothing, and ChildClasses returns an empty array rather than Nothing. I still need to check a few things: that the class header lists IControlItem and IComboItem, where IComboItem is defined, and whether Data, AddBinderType, Create and the other members also need remapping. A test should cast an item to each interface and confirm these values and a round trip through Text.